When a batch of documents is signed with a smart card and the PIN is wrong, the run keeps going. Each later document spends one more PIN try, so a single typo can use up the card's tries. A wrong PIN should stop the batch after one failed try. The unsigned documents should stay queued so that a new run with a correctly typed PIN signs them. The batch should not be reported as finished. Separately, cancelling the PIN prompt should close it from the model itself, without depending on the window to hide it and refresh.

In RunBatchAsync, every row goes through the same try block. A TokenException for an incorrect PIN falls into the generic Exception catch. That catch only logs and marks the row, and the foreach moves on to the next item with the same Pin. Every remaining row therefore burns another card try. I'll add a catch for TokenException with Kind == PinIncorrect ahead of the generic one. It puts the row back to Queued, sets ErrorMessage from HumanError.Text, sets a local wrongPin flag and breaks. In the finally block, BatchFinished becomes !pausedLastAttempt && !wrongPin, so a stopped run is not shown as finished. The existing row filter probably makes the next RequestBatchSign pick up the queued rows.

CancelPin also clears the batch state but leaves ShowPin alone. MainWindow sets ShowPin to false and calls Raise itself. I'll move both into CancelPin and reduce the window's else branch to a plain call. Tests should check two things. First, that cancelling sets ShowPin false and raises Changed. Second, that a wrong PIN costs exactly one try, with every row still Queued, no last-try prompt, BatchFinished false, and the PinWrong message shown. A follow-up run with the right PIN should then sign every row and restore the tries counter.